The DNP printer status check miscounts printers. The port list comes back truncated. Printers whose serial number could not be read can all merge into a single count, or be counted by their placeholder text. Either way, the code may wrongly decide there is only one DNP printer.

Right now `fnPortas` gets the 8192-byte `lista` buffer, but the size passed with it is 8. That probably keeps the native call from writing more than a few bytes, so `GetPrinterPortNum` reports less than is really there. I'll pass `lista.Length` so the buffer's real capacity is what the call is told. The logged first 48 bytes then become meaningful.

Next is the count of distinct printers. It uses `l.Serie ?? $"porta {l.Porta}"`. When the serial read fails, though, `Serie` is probably not null. It seems to hold the "(retorno N)" text that `Texto` produces. So two unreadable printers that return the same code collapse into one entry, and `impressoras > 1` is missed. I'll treat any `Serie` that starts with "(retorno" the same as null and fall back to the port. The prefix check is ordinal and case-sensitive, while the Distinct step stays case-insensitive.

A test should cover two ports that both return the same failure code and check that the count is 2. It should also check that one real serial seen on two ports still counts as 1. Beyond that, I still need to confirm the exact string format that `Texto` produces.